Closing the main window while the open project has unsaved edits should ask whether to save them, just as closing the project already does, and a Yes should write the edits to the project file. Without this prompt, changes made just before quitting risk being lost.

The window test covers only the close-project path. It checks that a prompt comes only when something changed, that the answer is honoured, and that `m_CurrentProject` ends up Nothing with `btnConvert` disabled. Nothing checks what happens when the user closes the whole window with a dirty project. That route probably goes through the form's closing handler rather than the close button. I need to confirm it runs the same unsaved-changes check and does not skip it or tear the project down silently. The cleanest fix reuses the existing close-project logic from the window-closing path rather than writing a second prompt that could drift from it.

The test should keep the same scenario and extend it. It reopens the project through `openToolStripButton`, with the `RecentProjectsForm` confirmed by `btnOK`. It sets the claim number to "C-3", answers Yes, and closes the form. Then it expects the message count to reach 3 and `Project.LoadFromFile` to return "C-3". That count pins down that the window close raises exactly one new prompt. `App.Close(form)` still runs afterwards, so it probably has to cope with a form that is already closed.